In report windows, asking a table for a cell's foreground (text) colour hands back that cell's background colour instead. A foreground colour set on one cell should read back as that colour, and unset cells as empty. The toolbar's extra web-report button also needs removing.

Right now GetCellForeColor on the report window's table just passes through to XReport.GetCellColor, so anything that reads the text colour of a cell gets the background colour. A cell given a yellow background and a blue foreground would come back yellow. The obvious fix is to pass through to XReport.GetCellForeColor, matching how the other accessors forward calls. I'll have to check that XReport really has that method and that it returns an empty colour for cells where nothing was set. The same setup code also inserts a ToolBarButton for mnWebReport ahead of tbRefresh. I'm dropping that button and keeping the Web Report menu item, which stays registered in mnView.

For the test, I'll set a background and a foreground on the same cell and assert that each one reads back on its own: blue for the foreground of row 0, empty for row 1. That pins the two colours apart. A check that only looks at a cell with neither colour set can't tell them apart, because both come back empty. I'm keeping the assertion that the foreground is empty after a filter. It's worth confirming that it still holds once row 0 carries a real foreground colour.